The gameplay screen has several problems. The board is drawn scaled into a region of the 1280x720 window, but mouse clicks are still read as if the board started at the top-left corner with 64-pixel tiles. As a result, clicks land on the wrong cell or are ignored. The background song is loaded but never plays. The AI's position score is meant to reward each player's own tiles and penalise the opponents' tiles, but that term always adds nothing. The screen also still references the GamerServices namespace. I want clicks that hit the cell under the cursor, music that loops during play and stops on exit, and a tile count that actually affects the score.

Right now the click handler only accepts a left click when the mouse X and Y are both strictly greater than 0 and less than GridSize * 64. It then divides each coordinate by 64 to get the column and row. That only works if the board render target is drawn unscaled at the origin. Draw instead puts it into boardTargetRect, so the offset and the scale both break the mapping. I will use boardTargetRect.Contains as the hit test. The index becomes (mouse − rect origin) * GridSize / rect size, computed on each axis. Because I multiply before I divide, integer truncation cannot push a click into the wrong cell when the rect size is not a multiple of GridSize. Contains includes the left and top edges and excludes the right and bottom edges, so the result always stays between 0 and GridSize − 1. It also no longer rejects the first pixel row and column, which the old strict > 0 check did. The (row, column) order passed to isLegalMove and PlaceTile does not change.

The song is loaded in LoadContent but is never started. I will set MediaPlayer.IsRepeating and play the song right after it loads. In UnloadContent I will stop the MediaPlayer before content.Unload. That way the song is not disposed while it is still playing, and the music does not continue into the menus after the screen closes. A pause or an overlaid popup will not stop the music, because only unloading does. That seems acceptable for now.

In the evaluation function, the final loop adds 100 for each of the current player's tiles and subtracts 100 for each opposing tile, using the values in numTilesPerPlayer. However, the board loop above never writes to that dictionary, so this whole term contributes nothing. I will count each coloured cell's CurrentColor while walking the grid. CurrentColor is nullable, so empty cells must be skipped. The indexer increments an existing key, so I still need to check that numTilesPerPlayer is seeded with every player's colour before the loop. If it is not, a colour that is missing from the dictionary will throw. I will update the comment so it points at the counting step.

GamerServices probably is not used anywhere in this screen. I will drop the using directive, but the build will confirm whether that is right. For tests, I want to pin down three things. Clicks at the rect's top-left corner and just inside its bottom-right corner should map to the first and last cells, and clicks just outside the rect should do nothing. On a board with a known mix of colours, the evaluation score should change by exactly 100 per tile in each direction.